In the design surface, the expand/collapse button in a panel's header looks the same whether the panel is expanded or collapsed. It should reflect the panel's current state. Otherwise designers cannot tell whether a panel is collapsed.

Two places in this designer rendering code write the header button inside designer region 0. Both call _webPanel.Header.ExpansionIndicatior.Render(writer) with only the writer. The indicator is never told whether the panel is expanded, so it probably always draws one fixed image. The state it needs is already available as _webPanel.Expanded. I want the indicator's render method to take a flag for the collapsed state, and both call sites will pass !_webPanel.Expanded. I prefer this to having the indicator reach back into the panel itself, because the indicator should not depend on its owner.

The indicator class lives elsewhere. It needs the new overload or parameter, and it needs to pick its collapsed or expanded image from that flag. I still need to check for other callers of the one-argument Render and either update them or keep an overload that takes only the writer. A test should render the designer output with Expanded set to true and to false and confirm that the indicator markup differs. Both rendering paths need this check, not just one.